When a user is supplied but no CoObjectTypeID is given, the import project list returns every project the rights list allows, the same as the branch without a user. The user filter is ignored. The list should show only projects that user created, still narrowed by their rights list when it has entries.

In the branch where CoObjectTypeID is empty, the SQL over CRM_ImportProject joined to CRM_Employee and crm_interunitstyle has only an optional WHERE. That WHERE is built from rightLst as "a.CoObjectTypeID in (...)" with the parameters in rightParamList. The comment even admits the text matches the no-user branch, so the user never limits the results. With an empty rights list, the query returns every import project.

I'll make the WHERE always present with "a.CreateTypeId = @userid", and change the rights fragment to start with AND instead of WHERE. That way the two conditions combine in both cases, and I don't need to build the clause twice. The query now uses @userid, so this command also has to add that parameter. I still need to check that the code after the rights-parameter loop does this, probably the same way the other branches do. The comment needs rewording too. A test should check that another creator's projects are excluded, both with an empty rights list and with a non-empty one, and that the rights filter still applies.